The panel window's code no longer matches the shared engine and hotkey types it depends on. Their names for the engine's setup states and for two of the keyboard shortcut actions have changed, so the panel still refers to names that are gone, and the app does not build. The panel needs to use the current names with no change in behaviour. Shortcuts and uploads while unpaired should still open the panel. File imports should still wait briefly on first login. The Settings shortcut rows should still bind to the right actions.

The panel gates several actions on the engine's phase. UploadClipboard, the file-import entry point and the viewer refresh all check `_engine.Phase != Phase.Paired` and, when that holds, either open the panel or close the viewer. The import path also polls while the phase is `Phase.NotSetUp`, up to 50 times with a 200 ms delay, so a shortcut fired on first login does not drop the files. The shortcuts group builds its rows from `HotKeyAction.Panel` and `HotKeyAction.UploadFiles`. Those enum members have been renamed in the shared types. Paired is now `Ready`, NotSetUp is now `Starting`, and the two actions are now `Open` and `Upload`, so each of these references breaks the build.

I am doing a straight rename at every use rather than adding aliases or obsolete members to the enums. Aliases would leave two names for one state and invite drift. The other partial files of PanelWindow need the same phase rename in Render, CopyLatest, the upload picker, the key handler and the settings list. A few helper parameter names have also moved, such as `ok:` on ShowToast, `seed:` on BeginSelecting, `below:`/`alignRight:` on OpenMenuAt and `red:`/`value:` on Tap, so those call sites have to follow. The comments that say "paired" describe the user-facing idea and can stay.

The mapping I need to be careful with is NotSetUp to Starting. The wait loop only works if `Starting` means the same "account not yet wired" state. Otherwise the loop could exit early and open the panel, or spin the full ten seconds. I also still need to check whether stored shortcut bindings are keyed by the enum's name. If they are, renaming Panel and UploadFiles could drop a user's saved keys. Tests should cover four things. When not ready, the clipboard and copy shortcuts open the panel. An import waits while starting and then runs once ready. The viewer closes when not ready. Each shortcut row records against the intended action.